In the storage-time estimate, two local variables have misleading names. The per-snapshot byte count is stored in a variable called `wavelength`. The bytes per captured transient are stored in `pertr`. Neither name says what the value holds, and `wavelength` suggests a physical quantity that has nothing to do with byte budgets. I want both locals renamed to say what they hold. The behaviour of the estimate must stay exactly the same. This is part of a wider cleanup of confusing or misspelled local names in the project.

The estimate starts with a base of 46080 bytes per power snapshot. For firmware version 49 and later, that base is doubled when snapshotspc is 512 and quadrupled when it is 1024. The result is multiplied by 60 over psnapshottime and added into spanSecs. Further down, wccycles is 15 times wcspc, and four times that gives the bytes per transient. This value feeds bytesPerDay, and it also feeds the fallback that recomputes waveformHours when the budget would go negative. The arithmetic is correct, but the names get in the way. `wavelength` reads like a physics term. `pertr` is a cryptic abbreviation, and you have to rebuild its meaning from the comment above it.

I'm renaming `wavelength` to `snapshotbytes` and `pertr` to `transbytes`. That matches the existing all-lowercase local style, such as `wccycles`. It also matches the comments, which already talk about bytes per snapshot and bytes per transient. I considered adding more comments and leaving the names alone, but the comments already explain the values. The names are the part that misleads. These are method locals, so each rename only has to reach every use inside the method: the doubling and quadrupling branches, the spanSecs addition, the bytesPerDay product, and the negative-hours fallback. If one use is missed, the build fails, which is the protection I want. No types, constants or control flow change, so the float arithmetic and its rounding stay identical.

A test should pin the output for a few configurations: a version below 49; version 49 or later with snapshotspc at 512, at 1024 and at another value; and a case where waveformHours goes negative so the fallback runs. It should check that the computed hours and space fractions are unchanged.